Several test classes each carry their own copy of the same setup: a fresh world per test, with the local player given an id the kill credit can name, a Toski camp placed, and optionally the dragon used and the board shown. Alongside it sits a helper that formats an output line the way `show` prints it. The copies have drifted. One sets the player id and the others don't, and the quest-settings tests still fake deer kills by calling the progress method directly. I want a single shared setup that every test uses, so the tests stay consistent and can exercise real kills.

Right now this test class, QuestSettingsTests, and the quest/claim test class each define their own world setup. This class and QuestSettingsTests both have a private UseDragon. It creates a Game, sets ZNet.m_worldUid from DateTime.UtcNow.Ticks so quest state, which is kept per character and world, starts clean. It then runs the caller's commands and places Toski_campNoTree, interacts with Golden_Dragon_Selririo, and runs show. Each of these classes also has an identical private Line helper. The third class has NewWorld, which additionally sets Player.m_localPlayer.m_playerID = 1 so kill credit can name the player, but it neither uses the dragon nor runs caller commands. QuestSettingsTests works around the missing player id with KillDeer, which calls TownQuestPlayerManager.AddProgress directly.

I'll move all of this onto Game as static helpers. InNewWorld sets the world uid and the player id, runs the given commands, then places the camp. UseDragon builds on InNewWorld and adds the dragon interaction and show. Line becomes public. Layering UseDragon on InNewWorld keeps a single definition of "new world". It also means every dragon test now gets the player id, and that is what lets QuestSettingsTests drop KillDeer and use real spawn/kill commands. The order matters: the caller's commands, such as settings changes, must still run before the camp is placed and the dragon is used, as they do today.

In this file the change is mechanical. Every call becomes Game.UseDragon or Game.Line, and the assertions stay the same. The NewWorld class's comment about the board keeping its view for the process should survive as a plain comment. QuestSettingsTests must close the board with click X before killing and then reopen it through the dragon before going to OVERVIEW. The existing assertions should pin the behaviour: the board opens on the three Meadows quests, the setting turns the board off, and the popup cancel leaves the quest not accepted and on cooldown.